In the word-typing game class Generatore, the two word lists are named myDataStrings and myDataStrings2. Nothing in the names says which list is Russian and which is English. Anyone reading the code that picks words by the "TL" preference has to open each array to find out that TL 1 uses the Russian list and TL 0 uses the English one. The arrays should be renamed so their language is obvious wherever they are used. Word selection, timer text and game behaviour must stay exactly as they are.

The class keeps two private string arrays. myDataStrings holds Cyrillic words such as "мама", "папа" and "абзац". myDataStrings2 holds English words such as "dog", "learn" and "hurry". In the start-up branch, PlayerPrefs "TL" equal to 0 sets the timer text to "Time: 60 Seconds" and fills randomResult1 through randomResult3 from myDataStrings2. TL equal to 1 sets "Осталось: 60 Секунд" and fills them from myDataStrings. Later, when a new third word is picked before NewWord() is called, the same mapping repeats: TL 1 picks from myDataStrings and TL 0 picks from myDataStrings2.

The problem is readability, not behaviour. The names carry no meaning, and the "2" suffix hints at an order that has nothing to do with language. It is easy to read the TL 0 branch and assume it uses "the first" list. That would be the Russian one, which is wrong. A future edit could swap them by mistake and nothing would fail to compile.

I'll rename the fields to russianWords and englishWords, which describe what each array holds. Other options I'm not taking: merging them into a two-dimensional array indexed by TL, or a dictionary keyed by language. Either would change how lookup works and would tie the array index to the preference value. That is more than a naming fix, and it would need care if TL ever took a value other than 0 or 1. Pulling the repeated random-pick expression into a helper is also tempting, but it is a separate refactor. Keeping this a pure rename keeps review trivial.

Every reference must change together. The two declarations need renaming. The three lines in each start-up branch index the array and also read its Length, so both the indexer and the Length call need the new name. The two lines in the later pick do the same. Both fields are private, so nothing outside the class should refer to them. The other files in the project still deserve a quick search for these names, for example reflection or string-based access, though I expect none. Unity serialises private fields only when they are marked SerializeField, and these aren't, so no scene or prefab data depends on the names.

The edge cases come from preserving behaviour exactly. The mapping of TL 0 to English and TL 1 to Russian must stay the same. The arrays' contents must stay untouched. That includes duplicates like "thin" appearing twice in the English list and the odd entries, which I won't tidy here. The calls to UnityEngine.Random.Range(0, Length) stay as they are, with the exclusive upper bound still correct. TouchScreenKeyboard.hideInput and the timer strings are unaffected.

There is no logic to test beyond compilation, but a quick check should confirm two things. With TL set to 0, the three initial words and each replacement third word come from the English list. With TL set to 1, they come from the Russian list. An edit-mode test could set the preference, run the start-up path, and assert that each randomResult is contained in the matching array. That would pin the mapping so a future swap gets caught.